Tidy two small spots in the config patching code. A throwaway local holds the dictionary key only to be copied into `id` right away, and an expression carries needless parentheses. Both add noise while someone is reading the constructor and patch-apply logic.

In the loop over `customItems`, the code stores `pair.Key` in `patchID` and then, three lines later, assigns `patchID` to `id`. Nothing else in the loop seems to need the first name, so `id` can take `pair.Key` directly. I still need to confirm no later line in that loop reads `patchID`. If one does, that reference must switch to `id` or the build breaks. In the field-applying loop, `rhs` is assigned a null-coalescing throw that is wrapped in parentheses for no reason. The parentheses change nothing about precedence, because `??` with a throw expression already binds as intended.

I'm making only these two edits and leaving the loop structure and the constructor lookup alone. Behavior should not change at all. `id` gets the same value, and a null field value still throws the same exception message. There is nothing new for a test to check beyond the existing patch-application tests still passing.